The system tray menu setup in the tunnel UI view is hard to read and easy to get wrong. Its local variables have vague or misleading names. The kernel trace Start/Stop items are named as if they were about starting and stopping the tunnel. The menu index counters are called i, j and index1. The debug items mix casing. Anyone editing the tray menu has to trace each variable to learn what it means. The code should use names that say what each item and index is for, and the menu must look and behave exactly as it does now.

InitializeSystemTrayMenu builds the tray ContextMenu from a running index counter. It always adds the status item. It adds one debug item: Debug Off when Logger.LogLevel is at or above LOG_LVL_DEBUG, Debug On otherwise. If KernelTracerEnableMenu is true, it builds a kernel trace Start item and a Stop item and adds only one of them, chosen by whether KernelTracerStarted equals KERNEL_TRACE_STRATED. If TunnelToggleMenu is true, it builds the enable and disable tunnel items the same way, sharing one index. The logic is fine. The names are the problem.

The worst name is tunnelStart/tunnelStop. Those items use SystemTrayKernelTraceStart/Stop text and wire to SystemTrayKernelTraceStart_Click and SystemTrayKernelTraceStop_Click. They have nothing to do with the tunnel, and the next menu block really does toggle the tunnel, so a reader could easily confuse the two. The counters i, j and index1 hide which menu slot they hold. debugoff and DebugOn break the camelCase used by the other locals. I plan to rename them kernelTraceStart, kernelTraceStop, debugItemIndex, kernelTraceItemIndex, toggleItemIndex, debugOff and debugOn. toggleTunnelOn/Off already say what they are, so they stay. So does index, the shared running counter.

The code suggests another option: restructure it, for example by dropping the paired items and setting one item's text and handler from state, or by removing the stored indices. I am not doing that. The existing comment says Start and Stop share one index because only one of them is ever added, and other code may depend on these items or their Index values. Renaming locals only carries no behaviour risk, and a reviewer can check it quickly. A deeper cleanup can come later as its own change.

These are all method locals, so the renames do not reach outside InitializeSystemTrayMenu. I still need to read the rest of the method past the toggle block to catch every use of toggleItemIndex and the other variables. It probably adds one of toggleTunnelOn/Off based on tunnel state. I also need to check that no field or parameter already uses the new names, so nothing gets shadowed. The comment about the shared index still holds under the new names, and the existing misspelling KERNEL_TRACE_STRATED stays as it is because it is an enum member used elsewhere.

The edge cases are the existing branches, and they must not move. The index still increments in the same order: debug first, then kernel trace if enabled, then toggle if enabled. A skipped block still does not consume an index. The debug item always gets index 0 because the counter starts at zero. Resource strings and click handlers stay attached to the same logical items.

No test should be needed for new behaviour. Any test of the tray menu should pin down what exists today. It should check the item count and order, which of each pair appears at each log level and kernel trace state, the Index each item gets, and that clicking each item runs the matching handler. If such tests exist, they should pass unchanged. Otherwise, a build and a manual look at the tray menu in both debug states and both trace states is enough.